The iOS shop data manager builds its payment-config log string with an unqualified StringHelper.StringBuilder, which probably no longer resolves to the shared string helper in Civilization.GameLogic.API. The file should refer to that helper explicitly so it builds like the other updated payment and shop files.

In iOSShopDataMgr, the loop over requestPaymentConfigDict.Values builds a diagnostic string through two StringHelper.StringBuilder calls. One appends each config's ID, and the other records when an ID is removed from paymentConfigDict. The file imports Civilization.Core.Helpers and several launch namespaces. The helper it should use probably lives in Civilization.GameLogic.API, so the bare name either fails to resolve or is ambiguous. That still needs a look.

Rather than importing the whole API namespace, which could bring new name clashes, I add the alias API = Civilization.GameLogic.API and qualify both calls. This matches what AndroidShopDataMgr, the channel pay classes and most of the other files are doing. The argument arrays stay the same, so the resulting log text should not change. Nothing else in this file seems to use API helpers unqualified, but I should scan it. A build of the iOS target is the real test, along with a check that the logged string still lists every ID and every removal.